When the main window is shrunk and then restored to its earlier size, the controls around the map do not always go back where they were. The displayed-area label can also end up overlapping the buttons beside it. The same window size should always give the same layout, and the label should stay clear of its neighbours.

On resize, the handler works out how much the map's right and bottom edges must move, then shifts every other control except pbData and mnu. It picks which controls to shift by their current position: a control whose Left is at or past pbData.Right moves sideways, and one whose Bottom is below pbData.Bottom moves down. Those tests are rerun against positions that earlier resizes have already changed. lblDisplayedArea is also placed by DisplayArea so that it keeps its right edge, and its text and width follow the view. So whether it passes the test can change from one resize to the next, and a shrink followed by a grow does not cancel out.

I will decide the two groups once, from the layout as designed, and keep them in Static arrays. lblDisplayedArea always goes in the sideways group, so it moves with the map's right edge. The first call still sees the designed layout for every control but lblDisplayedArea, because apart from DisplayArea placing that label, only this handler moves the controls. Each resize then just checks which group a control belongs to. A test should shrink the form, check that lblDisplayedArea ends left of btnUndo, restore the size, and assert that every control's right and bottom edges match the originals.